The all-pairs distance matrix action breaks when a graph has vertex pairs with no path between them. The analyzer marks those pairs with an infinite distance, which JSON cannot represent, so the response fails or is malformed. Clients need a valid matrix in which unreachable pairs are clearly marked.

Right now the handler copies the analyzer's distances[i, j] into nested List<List<double>> rows. It has to do that because System.Text.Json won't serialize a rectangular double[,]. Each value goes in unchanged, so an unreachable pair arrives as positive infinity. System.Text.Json refuses non-finite doubles by default, so any disconnected graph, or a directed graph with one-way reachability, probably breaks the whole response.

I'll change the element type to double? and write null wherever double.IsPositiveInfinity is true. Other options would be a large sentinel number or turning on the serializer's named floating-point literals. A sentinel looks like a real distance, and "Infinity" is not standard JSON, while null is explicit. The diagonal zeros and finite values stay exactly as they are. The loops still run over VertexCount, and ids are only labels. A test should use a graph with two components and assert null for cross-component pairs, numbers within a component, and that serialization succeeds.